After logging in, when the log-in recovers an auto-saved plan, the scenario search that follows log-in still runs and loads over the recovered, unsaved plan. Separately, if the licence is refused during an API log-in, the user sees LicenseFail but the API session stays open and the ribbon is not reset. The recovered plan should stay on screen, and a refused log-in should leave things as they are after log-out.

Today, after auto-login succeeds or the dialog returns OK, the form calls Search(false) whenever SystemConfig.ScenarioForm.ShowScenarioFormAfterLogin is set. It does not check whether the log-in just recovered a plan, so the search can load a scenario over the recovered work. The simplest signal I have is Model.Dirty. The recovered plan is unsaved. Log-out drops unsaved changes, so a dirty model right after log-in probably means a recovery happened. I'll add !Model.Dirty to both the auto-login branch and the dialog branch, rather than letting the search's own save prompt handle it. The other login module has the same two conditions and needs the same guard with _host.Model.Dirty.

In ApplyLoginSuccess, when the API is connected and ConfirmLicense fails, the code closes the overlay, shows LicenseFail and returns false. The API session that the log-in opened is left running. I'll call Model.Logout() and then UpdateRibbon(Permission.None, ControlUseType.None) before the message, so the ribbon looks as it does at log-out. The other module makes the matching change with its own permission value.

Tests should pin down two things. First, logging in with recovery accepted shows exactly the recovery prompts and no search replaces the plan. Second, a refused licence shows LicenseFail once, leaves the user logged out, and leaves no session on the server.